The native structure types behind the SilverSharp wrappers are referenced under two different namespace names: some code uses `sdc` and some uses `daltedor`. In OBJECT_NODE the conversion operator and `PointerOrBust` still speak in `daltedor.sdc_OBJECT_NODE*`, while the underlying `bos` pointer is an `sdc` type. All native types should be referenced under the single `sdc` namespace, so the wrappers and their callers agree on one set of types and stay easy to read and maintain.

OBJECT_NODE has an implicit conversion to a raw object-node pointer. It returns a null pointer when the wrapper is null, when `bos` is null, or when `BOS_OBJECT_BIT` is not set; otherwise it casts `bos`. `PointerOrBust` is stricter. It throws `NullReferenceException` for a null wrapper or a null `bos`. It throws `ApplicationException` with "OBJECT_NODE {0} is invalid" when any `BOS_NOT_OBJECT_BITS` are set or the object bit is missing. Both name their result type as `daltedor.sdc_OBJECT_NODE*`. The `daltedor` name is unclear, and elsewhere the same pointers are already treated as `sdc` types. For example, the BLOCK_NODE constructor stores its argument as `sdc.sdc_BOS_NODE*`.

I could put a `using daltedor = sdc;` alias in each file and leave the references alone. That would keep two names for one thing, which is the confusion I want gone. So I am rewriting every `daltedor.` reference to `sdc.`, and the logic stays exactly as it is. Only the type names in the signatures and casts change.

The rename has to happen across the whole set of files in one step, or nothing compiles. BLOCK_NODE needs the same treatment in its constructor, `FindChild`, its conversion operator and its `PointerOrBust`. The SC helpers such as `vertex1_of_edge` and `xyz_of_vertex` store the `PointerOrBust` result and must use the new type. The `Module1` extern declarations like `bos_extents` need it too, along with any other `daltedor` or similarly unclear references I find. Afterwards a search should turn up no `daltedor` anywhere. A test should confirm the project builds and that the behaviour is unchanged: a null pointer for a non-object node, and the same exceptions and message from `PointerOrBust`.